When a duration string starts with a day word (for example "2 days" followed by a three-part colon time) and the format includes days, hours, minutes and seconds, FromString misreads the colon part. It treats the three numbers as days, hours and minutes and overwrites the days already given. The three numbers should be read as hours, minutes and seconds. The same fix is needed in both copies of this parser.

FromString first tries the day-keyword regexes (English "day(s)", French "jour(s)" and others). From the later branches it seems a match sets Days and trims that prefix off `time`. Later, a three-part colon split is read as h, m, s. When IsDays, IsHours and IsMinutes are all set, it assigns Days = h, Hours = m, Minutes = s. That order is right for a days/hours/minutes format with no day word. But if a day word was already consumed and the format also carries seconds, the groups are really hours, minutes and seconds, and Days gets clobbered.

To tell the two cases apart I keep a copy of the input in `original`. I skip the days-first branch only when IsSeconds holds and `time` no longer equals `original`. That way, plain "d:h:m" input and formats without seconds behave as before. The fall-through branch probably assigns hours/minutes/seconds, but I should confirm that. The CommonConfiguration copy needs the identical guard. Tests should cover "N days h:m:s" with all four flags set, plus a bare three-part string in the same format, which should still be read days-first.